The booking and cancellation validation helpers compare finance types against bare numbers: 1, 2, 10, 11, 13, 14, 21, 22, 23 and 26. Readers have to rely on nearby comments or outside knowledge to know what each number means, and the checks can quietly drift from the project's finance-type definitions. I want these checks to refer to the finance types by their names from the existing FinanceTypes enumeration, so the rules read clearly and stay tied to one definition. Every check must still accept and reject exactly the same cases as it does today.

Several rules in this helper class compare finance types against raw integers. The mixing check lets finance numbers 21, 22, 23, 26 and 2 through without looking at UseMixedAllowed. The balance check lets number 14 go negative. The booking-after loop skips number 26. The cancellation check refuses numbers 10, 11 and 13. The handover check returns ARTICLE_CANCEL_FINANCE_22_23_NOT_ALLOWED for FinancetypeId 22 or 23. The tender check insists on FinancetypeId 1. The comments explain some of these numbers, but the conditions themselves say nothing. If the meaning of a number ever moves, nothing in the code points back to its definition.

The project already has a FinanceTypes enumeration, so I will refer to its members instead of the literals. Reading the numbers in order against the member names gives this mapping: 21 is DRAWBACK, 22 is TABLE_HANDOVER, 23 is TABLE_TAKEOVER, 26 is SUBTOTAL, 2 is ROUNDINGDIFF, 14 is COVER_CHARGE, 11 is CANCELLATION, 10 is DIRECT_CANCELLATION, 13 is MENU_CANCELLATION and 1 is SALES. Before I rely on that, I need to check the enum declaration and confirm each member's underlying value really is the number it replaces. The whole point is that behaviour does not change, and one wrong member would quietly change a rule.

I have to decide how to compare. `number` is an `int?`, and `Number` and `FinancetypeId` are probably nullable or plain ints. Casting the enum member to int keeps the comparison in integer terms, and the lifted `==` and `!=` then behave as before. A null number still fails every equality, so the mixing block, the cancellation refusal and the balance exemption treat null exactly as they do now. Casting the nullable field to the enum would make the null handling harder to follow, so I will cast the constant and leave the field alone. I could also declare local constants in this file, but that would just duplicate a definition that already exists.

Two of the checks compare `FinancetypeId` rather than `Financetype.Number`: the handover/takeover check and the tender check. The current code already treats the id as if it were the type number. With the enum in place, that assumption is easier to see, and it probably deserves a look later. For now I keep those checks comparing the same fields they compare today, so their outcome does not move.

The comments that list numbers, such as "Finance type numbers 10, 11 and 13" and "FinancetypeId 22 and 23", can stay as they are. They still describe the same values and help anyone matching log output or data to the rules. No other code needs to change: the enum exists and no signatures are touched. The error codes, severities and result construction stay exactly as they are.

Tests should show that behaviour is unchanged at each point. A table row of each exempt type (2, 21, 22, 23, 26) should allow mixing even when UseMixedAllowed is not "Y", and some other type should still be blocked. A negative balance should pass for type 14 and fail for another type without NegativeBalanceAllowed. Cancelling a row of type 10, 11 or 13 should return ARTICLE_CANCEL_NOT_ALLOWED. A main row with id 22 or 23 should produce the handover error. A tender against a MAIN article should pass only when its FinancetypeId is 1.